When a CSV line ends in empty fields, the importer loses or garbles them. A line ending in ",," yields one field too few, and an empty quoted field ("") comes back as a stray quote character or breaks the split. Rows with blank trailing columns, such as idea mobile URLs left empty, should import with those fields as empty strings.

The line splitter first replaces every doubled quote with a tab. It then calls getReadLineChild in a loop while the text is non-empty, and each field's tabs are turned back into quotes. The first problem is a line that ends in a comma. Consuming the last real field leaves nothing, so the loop stops and the trailing empty field is never added. I record beforehand whether the text ends with "," and append one empty string after the loop. That keeps the loop itself unchanged. The second problem is an empty quoted field. It becomes a lone tab, and getReadLineChild's branch for text starting with "\t" searches for a quote-comma after a "\t\"" pair that does not exist.

For the second problem I narrow that branch to text starting with "\t\"". A lone tab then falls through as an ordinary field. Because the caller maps tabs back to quotes, a bare tab item has to come back as empty, or it would become a single quote. The test should import a row ending in ",," and one ending in ",\"\",\"\"". Both should succeed and both mobile URLs should be empty.